Updating a setting whose binary or string value is now longer than its stored entry corrupts the GPD. The write spills past the record's space into whatever follows. A longer value should be stored intact and read back correctly after the file is reopened.

Right now SettingEntry.Update seeks to Offset and rewrites the record at that position, and the entry is never resized. That is fine for fixed-size types. A binary or string value, though, can outgrow Length, and then the write runs over the neighbouring data. I'll compute the needed size before writing: 24 bytes of record header, plus the byte array length for Binary, or (chars + 1) * 2 for a UTF-16 string with its terminator. If that exceeds Length, the record has to move. I'll follow what SyncList.Update does. First allocate new space with AllocateData, and fail if it returns -1. Only then add a FreeSpaceEntry for the old location and call FreeSort, and switch _Offset and _Length to the new values. Freeing first could hand back the same overlapping region before the old bytes are no longer needed.

The rest of Update already seeks to Offset and rewrites the table. Because the fields are set before that point, the table written gets the new offset and length. I'm not shrinking smaller values; they keep their entry. The test should set a 16-byte array on TitleSpecific1, update it, close and reopen the file, and check that the bytes match.